The presenter that labels each probe's electrode port still uses the old ComOrder member names (None, ComPort1, ComPort2). The enum's members are being renamed across the shared code. This presenter needs to follow so it builds again and still labels port 1 and port 2 correctly.

For each smart probe, the presenter starts with a ComOrder fallback. It then finds the instrument COM port whose Name matches the probe's ComName and takes the order from that port. A switch turns the order into Resources.ElectrodePort1 or Resources.ElectrodePort2, and anything else goes to the default branch. The ComOrder enum is probably being renamed in a shared assembly. Another presenter that sets probeDetail.Port to "1" or "2" now switches on ComOrder.First and ComOrder.Second. The same pass also renames SyringeId, SoundId and IntellicalState. So this file's references to None, ComPort1 and ComPort2 need to move to the new names.

The fix is only a rename here. The initial value becomes ComOrder.Unknown and the cases become First and Second. I keep the default branch, so a probe with no matching port still takes the fallback label. I don't add any mapping layer. A test should check that a probe on the first port gets ElectrodePort1 and one on the second gets ElectrodePort2, and that an unmatched probe still falls to the default.